The citation suggestions code in the task pane view binds the selected quotation's suggestions to the list through a needless local variable. That variable is the only thing keeping a collections import in the file. Simplify the code so it reads directly with no behavior change.

When a quotation is selected, the view enables CitationSuggestionsListView based on IsManagedCite. If SuggestionForCitation is non-null, it stores it in a local ObservableCollection<string> and then assigns that local to ItemsSource. The local adds nothing. It only exists to name the type, and it is the sole reason the file imports System.Collections.ObjectModel. I'll assign _viewModel.SelectedQuotation.SuggestionForCitation straight to ItemsSource and drop the import. Binding in XAML would be the bigger alternative, but that changes how the view is wired, and this is a cleanup only.

The null check stays the same, so a quotation with no suggestions still leaves ItemsSource untouched. Nothing else in the file should need the removed namespace, but the compiler will confirm that. A quick test should check that selecting a quotation with suggestions still fills the list, and that the same collection instance is bound, so later changes to it still show up.